In the account-creation control, the command that inserts a new row into LoginID is held in a variable named deleteCmd. The name says the opposite of what the code does and misleads anyone reading or maintaining it. The variable should be named for the insert it performs, with behaviour unchanged.

In W030200CreateId, the block that writes a new login opens a SqliteCommand with insertSql, which inserts Login and a hashed Password into LoginID inside the current transaction. The variable holding that command is called deleteCmd. It probably came over from a delete routine and was never renamed. Nothing fails at runtime. But someone scanning the transaction could easily believe a row is being removed before the commit, and that wrong belief is the problem.

The fix is a rename to insertCmd. It covers the await using declaration, the two AddWithValue calls for @Login and @Password, and the ExecuteNonQueryAsync call. The SQL text, the parameter values, the PasswordHash.Hash call, the transaction and the CommitAsync afterwards all stay the same. The variable is local to the using block, so nothing else in the file should be affected, and no test should need changing. An existing test, if there is one, that creates an ID and reads the stored row back should still pass as before.